Several things in the app misbehave after ordinary use. For leaders, "Minha Embaixada" appears right under Home, but it belongs right after Embaixadas. Opening one embaixada's members replaces the shared ambassador cache, so the full list later shows the wrong entries or none. The per-ambassador ranking lookup clobbers the shared ranking list the same way. A study that is added does not reliably appear in the studies list. Also, when saving an ambassador fails, a later save should still work, and the error should be shown to the user.

Right now the master menu inserts the leader-only "Minha Embaixada" entry at index 1 when the logged-in person's Posto is "Conselheiro(a)" or "Pastor". That puts it directly under Home. The comment there says the visible order follows the Ids, but Id 2 placed before Embaixadas contradicts that. Inserting at index 2 places it after Embaixadas, between Ids 1 and 3, which is where it should be. Anything that still reads menu items by list position has to be checked, because positions only shift when that branch runs. The test's expected menu string for leaders needs to be reordered to match.

The bigger problem is in the ambassador data store. GetPorNomeEmbaixada assigns a new list to the shared `items` field and fills it with one embaixada's members. It leaves isInitialized unchanged, so later GetItemsAsync calls return that filtered list instead of the full one. GetPorEmbaixada is worse: by its own comment it resets the cache to an empty list before building its result. The ranking store replaces its shared list for one ambassador's ranking in the same way. I could add a flag that forces a reload after these calls, but that only hides the real mistake. These lookups should never touch the cache at all. Each one builds a local list and returns it. The PostoId 1 and 10 filtering stays as it is, including GetPorEmbaixada returning every member.

While I'm in these methods, every HttpWebRequest path calls GetResponse and opens a StreamReader without disposing either. That applies to login, the embaixada list and scores, ambassadors and ranking. Undisposed responses can hold connections open, and a run of calls could then stall. Wrapping the response and the reader in using blocks costs nothing, so I'll apply it everywhere the pattern appears. The blocking GetResponse behind an async signature stays out of scope here.

For editing an ambassador, I want to be sure that a failed save is surfaced and the page is still usable afterwards. The test can point App.ApiUrl at a bad path and tap Salvar. It expects an alert reading "Alterar: Response status code does not indicate success: 404 (Not Found).". Then it restores the URL, taps Salvar again, and expects "Embaixador alterado com sucesso!" along with the updated chart and list. The save path probably needs a look to confirm nothing is left in a broken state after the exception.

The tests should pin these behaviours directly. After GetPorEmbaixada(3), the count from GetItemsAsync on the same EmbaixadorDataStore must equal the count from before the call. On EstudoDataStore, a study added with AddItemAsync must show up in GetItemsAsync; I still need to check why it doesn't today. Both tests become async Task, and they need the Models and Services usings plus Linq and Tasks.